Several test classes each carry their own private copies of the same small helpers: reading a view's label text, listing an army's slot counts, and building a taunt collection from lines. Those copies should be shared from one place, so that tests read the same way everywhere and nobody maintains the same code twice.

Today the shared test helper class already exposes Count, Set, Get and Data. The helpers above are redefined privately in several test files. One file has a private Counts over unit.creatures, mapping null slots to 0. Another wraps Get<TextMeshProUGUI>(...).text in a private Text that takes a Component, and still other call sites spell that call out in full. Two files each hold a private collection builder, named Collection in one and Taunts in the other, that calls Data<TauntMessageCollection>("Taunts") and then AddRange. I move all three into the shared helper class. Text takes an object rather than a Component so it fits the existing Get signature. Taunts uses fully qualified TauntMessages types, so the helper file probably needs no new using.

Callers then import the helper class with using static, or qualify the call. Qualifying matters where a local helper with a clashing name could still be in scope. In the battle taunt tests I call TestWorld.Taunts explicitly, because that file has no static import. The existing tests should keep passing unchanged; they pin down that behaviour is the same, including the empty-slot zeros in Counts.